The heating project's rooms property that filters by floor and/or flat passes `_Rooms.GetItems` a filter that takes two arguments, and that does not match the filter shape `GetItems` expects. Filtered room lists need to work again with the same selection and ordering.

When both floor and flat are Nothing, the getter returns `_Rooms` as it is. Otherwise it calls `_Rooms.GetItems` with a lambda of two parameters, item and value. The lambda never uses value. It keeps a room if the flat is Nothing or the flat's `GetRooms()` contains `item.ArchRoom`, and if the floor is Nothing or `item.ArchRoom.Floor` is that floor. The sort key is an empty string, ascending. `GetItems` probably expects a predicate over a single item, so the two-parameter lambda is the mismatch. The simplest fix is to drop the unused parameter and leave the condition, sort key and direction as they are. I do not want to reshape `GetItems`, because its other callers probably rely on its current signature.

The filtering logic itself stays the same. A test should cover floor only, flat only, and both given, and check that each returns exactly the matching rooms. With both Nothing, the full collection should still come back. It still needs a look whether a room whose `ArchRoom` is Nothing can reach the floor check.